The ADMember transfer object in the OBDALIA.Poco namespace still casts to and documents OBDALIA.ADMember. The stored entity classes now live in the TC namespace, and their transfer objects in TC.Poco. As it stands the file refers to a type that is no longer where it points, so the project will probably not build. Even if it did, it would be out of step with its sibling transfer objects. The goal is for ADMember to fill from and export to TC.ADMember again, and for its doc comments to name that type, so the Poco layer compiles and behaves as before.

Today the ADMember Poco in OBDALIA.Poco casts its SellenorDBEntity argument to OBDALIA.ADMember in four places. These are FillAutomatically(e, noid), ExportToGeminiObject, ExportReferencedObjects, and the nested FillAutomatically(e) override. The cast throws if the entity is not an ADMember. The summary comments name the same type. The entity classes are moving to the TC namespace, so every one of these references has to become TC.ADMember. Other Poco files, such as EWSScanError and EWSScanItemFilter, are getting the same treatment.

One option is to move the Poco class into TC.Poco as well, like the new UpdateInfo. I'd rather not. Callers and the JSON contract probably depend on OBDALIA.Poco.ADMember staying where it is, so I keep the class in OBDALIA.Poco and only retarget what it points at. I write TC.ADMember fully qualified in the casts. A bare ADMember inside this class would resolve to the Poco class itself, not the entity. I also add a file-level using TC and a using TC.Poco inside the namespace. The second is what brings in TC.Poco, since SellenorDBEntityTC, the base class, probably now resolves from there. The per-field copying logic, with its Gemini2Poco and Poco2Gemini ignore flags and null checks, stays exactly as it is.

Edge cases are few. The cast still throws for a wrong entity type, which is the documented behaviour. Field-by-field behaviour doesn't change. I still need to check that TC.ADMember has the same members, for example Displayname. I also need to check that nothing else refers to OBDALIA.ADMember. A test should fill an ADMember Poco from a TC.ADMember and export it back, so the round trip of Displayname and the other fields is pinned down. It should also confirm that passing any other entity type still raises InvalidCastException.